In the finder's result list, owner-drawn items show only a background fill. No label text appears, and the highlighted row does not follow the selected item. Each result should show its label, and the selected row should use the selection style, so users can read and pick results.

Right now the DrawItem handler paints only a background. It uses the ".finder-selection" fill when e.State equals DrawItemState.HotLight exactly, and the ".finder" fill otherwise. No text is ever drawn, so the list looks empty. State is a flags value, so comparing with plain equality only matches when HotLight is the sole flag set. For a list box, the selected row carries DrawItemState.Selected, probably combined with other flags such as Focus, so it would not get the selection fill. I'll test the Selected bit with a mask instead.

After the fill, I'll draw the label with TextRenderer, left-aligned and vertically centred, using e.Font and e.ForeColor. I need to guard the index: it can be -1 or outside ResultBox.Items. I'll also only draw when the item is a Reference. The other finder view has the same handler and needs the same fix. A test should check that a selected row gets the selection fill and shows its label, and that a -1 index doesn't throw.